Connection strings break when a setting contains a semicolon. A password like "x;y" is cut at the ';' and the rest is read as a separate, bogus setting. So both the shared connection and the TestarLigacao check fail or connect with the wrong credentials. Any value, whether server, database, user or password, should reach SQL Server exactly as entered. Separately, the singleton returned by GetInstance can be created twice when two threads ask for it at the same time. Every caller should get the one instance.

Today the Connection getter glues the stored fields together with ';'. Each field already holds a whole fragment such as "Data Source=srv". TestarLigacao builds the same shape from its arguments by concatenating "Data Source=", "Initial Catalog=", "User ID=" and "Password=" with the raw values. Neither path quotes anything. A ';' inside a value ends that setting early, and whatever follows is parsed as a new keyword, so a password of "x;y" never arrives intact. GetInstance checks sqlCon for null and assigns it with no synchronisation, so two threads that both see null each construct a DALConnectionManager.

For the strings, I want the keyword/value pairs assembled by DbConnectionStringBuilder instead of by hand. Its Add quotes a value when needed, so ';', '=' or quote characters stay part of the value. Escaping by hand would mean rewriting the quoting rules myself. The generic builder only emits what I add, so settings that were never set are still left out and SqlConnection keeps applying its own defaults. In the getter the fields hold fragments, so I have to feed the builder bare values. I'll use ServerName, DatabaseName, UserName and Password and still test the fields for null. I still need to confirm that those properties really return the value without its "Keyword=" prefix, because otherwise the keyword would be doubled. TestarLigacao gets the same treatment from its arguments and keeps its promise not to touch the stored settings.

For the singleton, a plain lock on a private static readonly object around the null check and assignment is enough. This is called rarely, so the cost of taking the lock every time doesn't matter. A simple lock is easier to read than double-checked locking.

The existing connection test should also call TestarLigacao with the password "x;y". It should then set DALConnectionManager.Password to "x;y" and run a real query, for example DALBanco GetAllObjects, and assert the result is not null. That proves both the argument path and the stored-settings path carry the semicolon through. The existing failure cases, a missing server and a missing database with null credentials, must still throw CannotConnectException.